Several forms load their XML data files through readers that are never closed. This leaves files such as PlayerColors.xml locked until the garbage collector happens to run. The files should be released as soon as they are read, so that other code and tests can rewrite them straight away.

In this file, two ComboBox event handlers each create an xmlReader with XmlResolver set to null. Each one loads the reader into an XmlDataDocument's DataSet with ReadXml using InferSchema, and then works only with that DataSet. The reader is never closed, so the file handle stays open until finalization. Other forms follow the same pattern. A test currently works around this by forcing GC.Collect and WaitForPendingFinalizers before it rewrites PlayerColors.xml. I plan to call Close on the reader right after ReadXml. The DataSet holds everything that is needed, so nothing later depends on the reader.

A using block would be more robust if ReadXml throws. For Music's constructor, where the reader is created inline, I will use using. Here a plain Close next to the existing code is the smaller edit. It does leave the reader open if parsing fails. The same fix applies to the other forms, along with disposing the colorPicker. The test can then drop the GC helper and write the file directly, and that direct write is what should pin down the fix.